The business-object managers disagree on how to spell the parameter direction when they build their BaanDllCallParameterSpec tables. ServicePriorityTimeScaleManager uses ScopeValue.Input and ScopeValue.Output. Other managers use input/output or INPUT_ONLY/OUTPUT_ONLY. The spellings don't all match the members the ScopeValue enumeration actually exposes, which is IN and OUT, so the static setup won't build. Every manager, starting with this one, should declare its request parameter as inbound and its response and Result parameters as outbound using that one shared spelling, so the project compiles and the call specs read the same everywhere.

The static setup region of ServicePriorityTimeScaleManager builds four BaanDllCallSpec objects: UnpublishChanges, List, PublishChanges and PublishList. Each gets a three-element parameter array. The first element is the request, scoped ScopeValue.Input. The second is the response, and the third is the "Result" MessageType, both scoped ScopeValue.Output. The shape matches the comment above the block: request in, response and Result message out.

The problem is the member names. Across the codebase the same enum appears as Input/Output, input/output and INPUT_ONLY/OUTPUT_ONLY, and C# member names are case-sensitive. Each manager is consistent with itself, but they cannot all be right against one ScopeValue definition. The ServiceOrderManager setup also carries a comment ending in "compile error." just above its GetEngineersOrdersDelta block. The names the enum exposes are IN and OUT, so every reference has to use those.

I could add aliases to ScopeValue so every spelling compiles, but that keeps the inconsistency alive and creates several names for the same direction. Renaming at the call sites is purely mechanical and leaves one canonical spelling. Because the direction meaning does not change, this should be behaviour-neutral. Input maps to IN and Output maps to OUT. Nothing else in each BaanDllCallParameterSpec changes: the leading true, the parameter and type names, and the trailing null all stay as they are. The order of the three parameters is also unchanged.

I must not flip a direction while editing, for example by marking Result as IN. Each request parameter must stay inbound, and each response and Result parameter must stay outbound. The same sweep applies to ServiceOrderManager, PriorityManager and SolutionManager, and probably to other managers built from the same template. Each needs the same mapping whatever its old spelling was. Before I consider the sweep finished, I'll search the project for any remaining Input/Output/INPUT_ONLY/OUTPUT_ONLY uses.

A successful build is most of the verification. Beyond that, a test should construct each manager's static specs. It should assert that the first parameter of each BaanDllCallSpec is IN and that the response and Result parameters are OUT. That pins the direction mapping so a later edit cannot silently invert it.